The cash/course-card merge for employee statistics currently drops any course-card entry whose date and category have no matching cash entry, so those days are missing from the report. The merged result should include every day and category from either source, consistent with the royalty merge.

The merge walks by现金 and, for each cash entry with a matching by疗程 entry (same Code and StatisticDate), builds a combined object and puts it in place in by现金. Course-card entries with no cash counterpart are never looked at again, so they vanish from the returned list. The later royalty merge is documented as appending unmatched course days, and its comment says it works unlike the cash merge. That inconsistency is the bug: a day with only course-card consumption is lost.

I'll add a pass after the existing loop that, for each entry in by疗程, searches by现金 for one with the same Code and a StatisticDate that compares equal, and appends it if none is found. It mirrors the matching condition already used, keeping the key the same. Because it runs after the in-place replacement, matched entries aren't duplicated. The comment on the royalty merge then changes from "Unlike" to "As in". A test should give a course entry with no cash match and check it appears once, and check that matched entries are not added twice. The null/empty handling of by疗程 around this pass still needs a look.